The help menu's About entry never appears. Clicking Help shows only the language entry, so users have no way to open the About window from the menu. Clicking Help should reveal About together with the language entry, and a later click should hide both.

Right now the HelpMenuStrip constructor sets btnAbout.Visible to false. ChangeMenuItemState then forces btnAbout.Visible back to false on every call and only toggles btnLanguage.Visible. So the drop-down opens and closes with the language entry alone, and About stays hidden for good. The constructor comment even says as much. The About handler is probably wired, but nobody can click it.

I want the two entries to behave as one drop-down. The simplest way is to toggle btnLanguage first and then copy its visibility onto btnAbout, so they can never drift apart. The other option, negating btnAbout separately, would only stay in step if both start equal. They do, since the constructor hides About and language probably starts hidden too, but copying the value is sturdier. I keep the initial hidden state and update both comments.

A test should click Help and check that both entries are visible, then click again and check that both are hidden.